The font a user picks in the program settings does not reach the cells of the cheque list grids. The received-cheque list keeps showing its fixed bold Tahoma text, and the other list panels have the same problem. The chosen font should be used for the cell text in every list after the program starts. The cell text colour should also follow the normal control text colour, not the caption colour.

In the load handler of UCCheckDar I set DGridDaryaftani.Font from FontKolForms.FontProgram. But the designer gives DefaultCellStyle its own font: Tahoma 8.25, bold. A cell style with an explicit font wins over the grid's Font, so the chosen font never reaches the cells. The same style sets ForeColor and SelectionForeColor to ActiveCaptionText. That is the title-bar text colour, which probably has nothing to do with grid text, so I switch both to ControlText. The paying list, the bank list, the phonebook, notes and users load the same way, so I will check each one and give it the same fix.

I could set DefaultCellStyle.Font to null so cells inherit from the grid. I choose to copy the grid's Font into DefaultCellStyle.Font right after setting it. That is one line per panel, and it works whatever the designer file holds. It also drops the bold completely, so an italic, non-bold choice really shows up as non-bold. After Fill I call PerformLayout so the new rows are laid out with the new font before the labels refresh. A test should save one cheque and set an italic 11-point font. It should then reset the cached _FontProgram so the font is read back from the settings, as on a fresh start, and open the panel. Finally it should check that the InheritedStyle font of the Number cell in the first row has that name and size, is italic and is not bold.